The contract-change audit code in the Libraries namespace still reaches the database through the old HM.DBUtility types: DbHelperSQLP, and PubConstant for the private connection string. The data-access, BLL and model layers the project builds against are now the ELBELIA equivalents, so this file needs to move with the rest. Audit pass, reject, fail and in-review actions, and the fee cleanup on contract change completion, must keep running the same SQL and stored procedures against the same connections. Only which library supplies those helpers should change.

This file drives the audit workflow for Tb_HSPR_ContractChangeManage. Each state-changing method builds a SQL string and runs it through a freshly built HM.DBUtility.DbHelperSQLP, then checks the affected-row count. The states are 审核不通过, 已审核, 已驳回 and 审核中. Most of these calls use HM.DBUtility.PubConstant.PrivateConnectionString. The approval path does more work. It copies change data onto Tb_HSPR_Contract and reads the ContID back. It loads Tb_HSPR_ContractFeesWhereabouts rows over Bp.LoginSQLConnStr. For each whereabouts row it resolves a burst connection through Burst.GetCommBurstConnectonStr, filters view_HSPR_Fees_Filter, and calls Proc_HSPR_Fees_DeleteReasons. It checks Tb_HSPR_FeesHis and deletes whereabouts rows. Finally it runs Proc_HSPR_ContractChangeCommplete. Another path inserts new whereabouts rows through PrivateConnectionString.

The need comes from the wider move. Sibling files in Libraries are switching HM.DBUtility, HM.BLL and HM.Model references to the ELBELIA namespaces, and one of them drops its using lines for DbAccess and HM.Web.DataTree. Once that happens, this file would either fail to build or keep a dependency on the old assembly. Everything here is written with fully qualified names, so nothing is hidden behind a using directive. I have to replace every HM.DBUtility occurrence in place.

I could add a using alias, or pull one shared helper instance into a field, and shorten every call. That would be tidier. But it changes the shape of the code in a pass that should be a pure rename, and sharing one helper would change lifetime behaviour I have not checked. So I keep the one-to-one substitution: the same constructor, the same Query, ExecuteSql and RunProcedure calls, the same "RetDataSet" table names and the same connection-string arguments. That matches how the other files are being converted.

Some details need care. The connection choice varies by call. PrivateConnectionString is used for the contract tables, Bp.LoginSQLConnStr for the whereabouts list, the delete and the completion procedure, and the per-community connStr for fee filtering and deletion. Each one must stay exactly as it is. Only the namespace prefix moves. I am assuming the ELBELIA DbHelperSQLP offers the same constructor and method signatures, and that ExecuteSql still returns the affected-row count, because the i == 0 and i1 == 0 checks depend on it. I should confirm that against the ELBELIA.DBUtility assembly before relying on it. PubConstant.PrivateConnectionString should probably resolve to the same configuration key as before, but that also needs a look.

Beyond this file, any remaining HM. references in the project need the same treatment. That includes BusinessRule.VelneRo and AppGlobal if they sit on top of HM types. The project references should then point at the ELBELIA assemblies. A project-wide search for "HM." in C# sources is the quickest way to confirm nothing is left behind.

For tests, I would run each audit action against a test database and check that AuditState, AuditUserCode and AuditTime update on the right IID. The zero-row branch should still be taken when the IID does not exist. On approval, I need to see the contract fields copied, qualifying unpaid fees removed through Proc_HSPR_Fees_DeleteReasons, and the matching whereabouts rows deleted only when fee history exists. The completion procedure should still be invoked with ContID and the user code.